The grid component supports a horizontal row layout and a cell width setting, but every grid in the project is laid out as a column. The unused row mode clutters the inspector and the code. The grid should support only vertical columns and keep spacing by cell height.

Right now SRUIGrid exposes m_vertical (default true) and m_cellWidth alongside m_cellHeight. The reposition loop picks one of two positions per child. In vertical mode, child i goes to (0, -i * m_cellHeight, 0). In horizontal mode, it goes to (i * m_cellWidth, 0, 0). We only ever use the column layout, so the branch and the width field are dead weight. The class summary also promises "a column (or a row)". I'm dropping both fields and the ternary so every child is placed at (0, -i * m_cellHeight, 0), and trimming the summary to say column only. I'm removing the option instead of hiding it in the inspector, because keeping an unused code path invites someone to flip it by accident.

Before doing this I need to search the project for any other code that reads or sets m_vertical or m_cellWidth. Those references would break the build. I also need to look for any serialized scene or prefab that sets m_vertical to false, because that grid would quietly switch to a column. Unity drops the removed serialized values without complaint. A test should confirm that, with sorting on and off, child i ends up at local y equal to -i times m_cellHeight and at x equal to zero.